Every native exception "Throw" helper in Module1 forwards its exception to a routine called `krs`. That name says nothing about what the routine does, so anyone reading these thirty-odd wrappers, or a stack trace through them, has to go and look it up. The explanatory comment above the first wrapper repeats the cryptic name. I want the routine that raises a native exception from an ApplicationException pointer to have a name that states its purpose, and every caller and comment to use it. Runtime behaviour must not change.

Each wrapper in this part of Module1 has the same shape. ThrowRevitServerNative, ThrowCommunicationNative, ThrowCentralModel, ThrowAccessDenied, ThrowAlreadyExists and the rest take a pointer to one specific native exception type. They cast it to ApplicationException* and pass it to `krs`. The Get*ErrorCode functions between them stay as they are. The only thing all the Throw wrappers share is that one call. The comment on ThrowRevitServerNative already says what `krs` is for: it is where every Throw method hands off its exception. The name itself is unclear and gives no hint of that.

So the problem is readability, not behaviour. A reader who meets `krs` thirty times can't tell whether it logs, throws, rethrows or just records the exception without opening its definition. I'll rename it to ThrowNativeException. That matches the Throw* naming of its callers and says that it raises the native exception it is given. I'll reword the comment on ThrowRevitServerNative to match and wrap it over two lines.

I considered leaving `krs` in place and adding a ThrowNativeException that forwards to it. That would mean less churn, but it leaves two names for one thing and keeps the opaque one alive for the next reader. I also considered going further: dropping the per-type wrappers and having callers cast and call the thrower directly. That is a bigger change that touches every call site of the wrappers. It also loses the typed entry points, which probably exist so each native exception type has its own function. A straight rename is enough for the goal and easy to review.

Because this is a rename, the cast to ApplicationException* stays exactly as it is in every wrapper. The argument is the same pointer and nothing else in these bodies moves. The one thing to get right is coverage. If any call to `krs` is missed, either here or elsewhere in the project, the build breaks outright rather than failing quietly, which is reassuring. I still want a project-wide search for the old identifier, including comments and any string-based references such as reflection or native export tables. Those would not fail at compile time. The definition of `krs` itself lives outside these lines and must be renamed in the same change. Module1 is partial, so the declaration and other callers may be in other files that still need a look.

It is also worth checking how the routine is marked before renaming it. If it carries DoesNotReturn or similar, or is referenced by an attribute or delegate, those references must follow. If it is bound to a native entry point by name, the binding name must stay or be updated on purpose, not by accident.

For tests, the point to pin down is that behaviour is unchanged. A test should drive a few of the wrappers with a representative native exception, for example ThrowModelMissing, ThrowAccessDenied and ThrowRevitServerNative. It should assert that the same managed exception type, carrying the same error code as the matching Get*ErrorCode reports, comes out after the rename as it did before. If such tests already exist, passing them unchanged is the main evidence. Beyond that, a clean build and a grep that finds no remaining `krs` are the practical checks.